In LoadConfiguredRobotItems, the device card slot is asked for twice: once to check it is not NONE and again to fetch the card for the third rune. This duplicate lookup is a small cleanup target. The wanted result is a single lookup, reused, with behaviour unchanged.

LoadConfiguredRobotItems sets the device's third rune first, so that the cards the rune allows pass the rune check later. Today it calls robotItems.GetDeviceCardSlot() in the condition that compares against SlotTypes.NONE. It then calls it again inside the branch to pass the slot to robotItems.GetCard before handing the result to RobotThirdRune with true. Both calls should return the same slot, so the second is redundant. If GetDeviceCardSlot does more than return a field, the repeated work is wasted. It would also be a hazard if the two calls could ever disagree.

I'll store the result in a local deviceSlot and use it for both the NONE check and the GetCard call. This keeps the ordering comment accurate and the control flow identical. Nothing else in the method or its callers needs to change. A test can confirm that a configuration with a device slot still applies the third rune before the head card is loaded. It can also confirm that a NONE slot skips RobotThirdRune.